In the CalendarCombo button drawing, a stand-alone flat button gets a split-face vertical gradient built as a new brush on every paint, and that brush is never released. Each repaint, including every hover or press, leaks a GDI+ object. Over a long session this can exhaust GDI resources. The gradient brush should be freed after each paint, while the look of the button stays exactly as it is.

The method picks a brush and a pen and hands them to DrawButton. For 3D looks the brush comes from FormatStyle.GetBackgroundBrush. For flat looks it may be a pressed or hot style. Only in the stand-alone branch does the method itself construct a LinearGradientBrush with a custom Blend, with a jump between 0.3 and 0.35 at 53% of the height. That brush is passed straight into DrawButton and the result is returned directly, so nothing ever calls Dispose on it.

I can't just dispose `brush` unconditionally. Brushes from GetBackgroundBrush or the format styles may be shared or cached, and who owns them still needs a look. So I'll track only the brush this method creates in a separate local, ownedBrush. I'll store DrawButton's Rectangle result, dispose ownedBrush if it is set, and then return the result. A using block doesn't fit neatly because the brush is only conditionally created. The pen is left alone, since this method doesn't construct it. A test should paint a stand-alone flat button repeatedly and check that it draws the same as before, and that GDI object counts stay stable.